In the Markdown-to-DOCX converter, the intermediate variables in the conversion pipeline are named md2, md3 and r2. These names say nothing about what each value holds. That makes the staged flow hard to follow: images are swapped for placeholders, then formulas, then list markers are protected. The tag-splitting logic is hard to read for the same reason. Please give these values descriptive names so the code reads clearly. Behaviour must stay exactly as it is.

The async conversion method works in stages. First, ExtractImagesAsync replaces images with placeholders and fills the images list; its result is md2. Next, ExtractFormulas swaps formulas for placeholders; its result is md3. Then ProtectListMarkers turns that into protectedMd before the Markdig pipeline runs. Only protectedMd has a meaningful name. I'll rename md2 to withImagePlaceholders and md3 to withMathPlaceholders, so each name says which placeholders the text already carries. That matches the numbered comments and the existing protectedMd naming. In the tag-splitting code, r2 is the cloned Run that holds the text after the 【题目】-style tag. It gets inserted after the original run, so restRun describes it directly and pairs with the local rest.

This is purely a rename. Every call, argument order, the InsertAfter target and the report fields stay the same. All uses of each old name sit within the hunks I'm touching, so no other references need to change, though a quick compile will confirm nothing else used them. I'm not restructuring the stages into a fluent chain, because keeping named intermediates helps debugging between steps. No new tests are needed. The existing conversion tests, if any, should pass unchanged. A useful regression check is output whose text follows a tag inside the same run, to confirm the split run still lands after the tag run.